Shubby's body and tentacles are meant to swing back and forth, reversing direction when a hinge reaches its limit. If a hinge stays at a limit for more than one frame, it reverses every frame instead of once, so it can flip back into the limit and jitter there. The swing should also carry on normally after Shubby finishes a roll.

Right now CheckHinge looks only at the current limitState. Whenever a hinge reads LowerLimit or UpperLimit, it calls SetMotorSpeed with the negated motorSpeed, and it does this on every frame. A hinge often takes more than one frame to move off the limit. On the second frame it gets negated again, which sends it back into the limit. I want one reversal per stay at a limit. My plan is a HashSet of HingeJoint2D: reverse only when Add succeeds, and Remove the hinge once its limitState is no longer at a limit. A per-hinge set works for both the central joint and every tentacle hinge without adding state to each one. Checking whether the current speed already points away from the limit would depend on which direction each limit means, and that is less clear.

Unroll also leaves canStopRoll as it was. A stale true probably lets the roll-ending logic run again after the roll is already over, which would disturb the swing. So Unroll should clear it along with isRolling. Tests should check two things. First, a hinge held at a limit for two frames is reversed only once. Second, after Roll and its timeout, the central hinge has useLimits enabled again and reverses normally when it hits a limit.